Comments across the client and its tests refer readers to shared/PROTOCOL.md and to message numbers in it, such as L1–L7 and G13/G14. Some also cite job numbers. A reader cannot follow these references from the code alone, and they go stale whenever the protocol document is renumbered. The comments should describe what each message does in plain words, without section or job references.

GLBusinessLogic's doc comments call the lobby connection "shared/PROTOCOL.md, L1-L7". Connect's comment says the first message logs the player in "(L1)". GameTableChanged explains the refresh as "L1 again, answered by L2 and L3", and SendCreateGameMessage tags the request "L4". These labels only mean something to someone with the document open beside the code. In GameTableChanged the label carries real meaning, so it cannot just be deleted. I'll write the meaning out instead: an unknown table is asked for by sending the first message again, and the answer comes as the details and the tables. The other labels are bare tags, and dropping them loses nothing. The behaviour stays the same because only comment text changes.

The same cleanup applies beyond this file. GameBusinessLogic's class comment cites the "Game" section of PROTOCOL.md. TradeTests cites G1-G4, G13, G17-G20 and "jobs 14 and 15" in its summary and inline comments. Those should become plain descriptions too, such as "passed on by the server" or "Other rejects". Other files probably carry similar references, so the project still needs a search for "PROTOCOL.md" and for L- or G-numbered tags. No test needs changing beyond its comments. The existing tests should still pass because no code changes.